Equipment that was rotated in the flowsheet before conversion to a P&ID has no test showing that it keeps its connections when it is later edited in the P&ID. After moving it, rotating it back, and undoing those steps, its pipes should still start and end on its nozzles and leave them outwards, so a vertical nozzle gets a vertical run. No pipe should stray outside the drawing window, and the equipment should keep exactly its two nozzles after saving and reopening. Regressions here leave drawings with detached or off-screen piping, so this needs a guard.

The helper `AssertLinesMeetPorts` walks every `CenterLine` of the named `PipingSegment`s and checks that each end lies on the port it is joined to. It never looks at the points in between. A line can meet both ports and still bend through negative coordinates or past the edge of the flowsheet, and nothing would catch it. I will extend the helper so that every point in `line.Points`, parsed with the invariant culture, must fall within 0 and the width and height from `fs.GetSize`. The assertion message carries the line ID and the offending point. Every existing caller gets this bounds check too. I still need to confirm those tests keep passing, and that `System.Linq` and `System.Globalization` are already imported in the file.

Then I add a scenario test on `pid.bkp`. It rotates E1 right with `IconModify.RotateRight` while it is still a flowsheet block, then converts inside a temp dir. Rotating before conversion matters because the nozzles are then created on a turned icon, which is the path most likely to misplace them or create extra ones. I count nozzles through the saved XML with the XPath `Equipment[@ID='E1']/Nozzle`, expecting 2 both in memory and after `Reopen`. A duplicated nozzle would only show up in the saved form, so checking both catches it.

Next the test calls `MapToMesh` and moves E1 down by 30. After the move the lines must still meet their ports and stay inside the window. I also want to pin down the direction in which the pipe leaves the nozzle. S4 ends at the heater (end 1) and S5 starts there (end 0). For each one I take the heater end with `GetEnd` and the neighbouring point in `Points`, and require that the two share the same x, rounded to whole units. That pins the segment next to the nozzle as vertical, which is what a rotated heater's nozzles should produce. A router that simply connected the ends with any polyline would fail this check.

The test then rotates E1 left, back to its original orientation, and checks lines and nozzle count again. Two undos reverse the rotation and the move. Undo is a common place for stale geometry to survive, so the test checks the lines after the undos and again on a fresh `Reopen`. The second check makes sure the restored state also round-trips through the file.

Some edge cases need care. `Points` may carry leading or trailing spaces, so I trim before splitting. A line with only two points would make the "next point" the other end, which is still valid for the vertical check. No other code file changes with this, so the test only documents and guards behaviour. If it fails, the fix belongs in the P&ID routing code, which I still need to look at.